The engine finds its logging forwarder server only through UDP multicast discovery. Where multicast is blocked or the server sits on another network segment, no client is found. When a server address and port are configured, they should be used directly. Discovery should remain the fallback when none is configured.

Right now the engine calls lfsDiscovery.GetClients(_apiKey, "https", true, null) and takes the first client. The fourth argument is always null, so the engine depends entirely on multicast discovery. If nothing answers, _client is null and the existing null branch runs. I want to pass a target URI in that fourth slot when serverAddress is set. I build it with UriBuilder from serverAddress and set Port to serverPort. When serverAddress is null or empty I keep passing null, so behaviour without configuration stays as it is. I am assuming, probably correctly, that GetClients treats a non-null URI as a direct target rather than something to merge with discovery results. That still needs a look.

Using UriBuilder rather than string concatenation covers addresses given with or without a scheme. It also makes the configured port override any port already in the address. I still need to check how a bare hostname is parsed and what scheme results, since the URI's scheme may differ from the "https" argument. serverAddress and serverPort have to reach this code, probably from configuration or constructor parameters. I need to check that serverPort has a sensible default. A test should pin down three things: an empty address passes null, a set address produces the expected host and port, and an address that already carries a port gets it replaced.